The payout event in the ReelRichesDevil slot reports its bet amount by multiplying paylines by bet-per-line on the spot. It should report the game's actual total bet, so listeners such as stats or meters see the same bet the rest of the game uses.

Right now the SlotEventPayout broadcast computes the bet inline as m_iNumberOfPaylines * m_iBetPerLine. The win argument already goes through GetTotalWinAmount(), so the bet should come from GetTotalBetAmount() in the same way. If the total bet ever includes more than lines times per-line bet, the payout event would be inconsistent with what the player wagered. That could happen with a side bet, ante, multiplier or a different line model, though I still need to confirm what GetTotalBetAmount actually adds. The inline product is also an int multiplication, while the helper may return a wider type, so I should check its return type against the SlotEventPayout constructor parameter.

The rest of the payout flow stays as it is. The win is still credited to m_i64CreditsToPayout after the broadcast. Free spins are worth a look: the event also carries m_bDoingFreeSpins and PaidForSpin(), so I need to know whether GetTotalBetAmount returns the same value during free spins or zero. Either way the event should match whatever the helper reports. A test should fire a payout and assert that the event's bet equals GetTotalBetAmount() for a normal spin and for a free spin.